The "Open in Mail Program" feedback button builds a mailto link from raw text. If feedback contains characters like "&", "%", "#" or spaces, the mail program gets a truncated or garbled message. The subject and body should arrive intact, with line breaks preserved.

Right now OnClickedOpenInMailProgram takes persistentPlayerData.FeedbackTextTrimmed and only replaces "\n" with "%0D%0A" before formatting it into the mailto URL. feedbackSubject goes in unescaped. A body like "Nice & fast" therefore gets read as a new query parameter at the "&", and a literal "%" or "#" can corrupt the rest. I'll run both the subject and the body through Uri.EscapeDataString. The newline handling then has to change order. Once the body is escaped, "\n" has already become "%0A", so I replace "%0A" with "%0D%0A" after escaping. Replacing before escaping would escape the "%" in my own sequence into "%25".

A "\r\n" in the input becomes "%0D%0A" after escaping, and the replacement then turns it into "%0D%0D%0A". That's probably rare in the trimmed field text, but it's worth a look.

The feedback test should type "Nice & fast", press Return, type "nets", click "Open in Mail Program", and check that the output contains "body=Nice%20%26%20fast%0D%0Anets". The send-feedback assertions should then follow with the same text.